When a product class is sent to the WMS interface table, the row that existed before is not removed, so the same class piles up as several rows instead of one. Each class should leave exactly one row in TB_WMSINTERF_CLASSE_PRODUTO after the job runs.

Before inserting a class row, the job runs a DELETE on TB_WMSINTERF_CLASSE_PRODUTO filtered on CP_CODIGO, and the comment says this keeps one row per class. The parameter, though, is classeProduto.Id, while CP_CODIGO probably holds the class code. The INSERT's values are not visible here, but the match has to follow what it writes into CP_CODIGO, which is most likely the class code. When the Id and the code differ, the DELETE finds nothing and old rows stay. So I am binding the parameter to classeProduto.Codigo.Trim(), the same key the insert should be storing.

I use Trim because the code probably comes from a fixed-width or padded column. It still needs a check that the INSERT trims CP_CODIGO the same way. Otherwise the DELETE and the stored value could disagree on trailing spaces. Trim also throws if Codigo is null, so I should confirm the source never returns a null code. A test should run the job twice for the same class and assert that exactly one row exists for that CP_CODIGO.